The -flags option is parsed as a decimal number, so a value written as "0x1f" is silently ignored and Flags keeps its old value. Trace flags are bit masks and are normally written in hex. -flags should take a hexadecimal value, with or without a leading "0x".

Today the flags string goes straight into uint.TryParse with default settings. That means it is parsed as decimal. "10" becomes ten, and "0x1f" fails, so mControllerOption.Flags is left untouched without any message. Users think of trace flags as bit masks and type them in hex, so the decimal rule quietly sets the wrong bits. I want -flags to be read as hex. I strip a leading "0x" if there is one, then parse with NumberStyles.AllowHexSpecifier and the invariant culture. AllowHexSpecifier does not accept the prefix by itself, which is why I strip it myself. I only strip lowercase "0x", so "0X1F" will still fail.

Text that is not hex still leaves Flags unchanged. -level and -maxlog stay decimal. I will update the comment above the parse to describe the new hex rule and the unchanged decimal rule. A test should check that "-flags 10" yields 0x10, and it is worth also covering "0x1f" and a bad value.